When the UL NAS Generic Transport message details are read from the event queue, the read can succeed and the object still reports Error as true. The timestamp and description it found show up in the trace but are never kept on the object. Callers therefore get an error and empty data after a successful read. The event-queue read should behave like the instrument-queue read: clear the error and expose the timestamp and description.

Error returns true until the success flag in base.aw is set. Only the instrument-queue branch sets that flag. In the event-queue branch, GetTestResult on access.m_eAAObj.ResultsQ fills the local strTimeStamp and strDescription, and those are only passed to DLSLogging.Trace. Later the branch logs "GetUlNasGenericTransportMsgDetailsFromQ success" and sets dLS_ERROR to DLS_SUCCESS, but it never touches aw, m_TimeStamp or m_Description. The result is that the return code says success while Error still says failure and the properties stay empty. The doc comment on Error even records this as how the code behaves. I could try to work Error out from the return code instead, but Error is tied to aw and the other path already uses that flag. So the smallest consistent fix is to set base.aw = true at the same point where DLS_SUCCESS is assigned. I will also assign the two fields straight after GetTestResult, the way the other path probably does.

The fields are assigned before the later checks that can return dLS_ERROR early. That means a failed search could still leave fresh values in them, but Error stays true in that case, so callers should not be trusting those values anyway. I also need to rewrite the Error doc comment and the inline comment so they describe the new behaviour. A test should run the event-queue path with a matching result and check three things: Error is false, and TimeStamp and Description equal the values from the queue. It should also check that a failed search leaves Error true.